The player script is hard to read in places. Two network sends (the egg-throw request that carries the seat id, and the skin request that carries the skin id) pass a bare 8 as the message type, so a reader cannot tell what kind of message is sent. Skin-voice playback, skin ownership checks and hero image loading are also full of `(int)` casts on values that look like plain integers already. I'd like this cleaned up so the code says what it means. Nothing the game does, sends or loads should change.

Right now `Player` builds two outgoing messages with `Core.CreateMessage(8, ...)`. One is the 104 message sent with `this.SeatId` when `GameManager.status >= 500`, the egg mode is on and `ThrowingNum > 0`. The other is the 101 message sent with `Skin` when `Room.Instance.skinTime < 0.5f`. The 8 is a protocol message type written as a literal. The project already has a named message-type enumeration, `MSG.Type`, and its `Request` member is the named form of this value. Using it means a reader of the send sites sees "this is a request" and doesn't have to remember what 8 means. I'll switch both calls to `MSG.Type.Request`. I'm only touching this file, so I still need to confirm that `CreateMessage` takes the enum directly, or has an overload for it, and that `Request` really equals 8. The bytes on the wire have to stay the same.

The other noise is the casts. `Skin` is clearly an int already, because it goes into `new int[] { Skin }` without a cast. So `(int)Skin` in `Core.IsConvertSkin`, `Core.ConvertSkinIndex`, `Core.HasSkin` and the last argument of `GameManager.Instance.LoadHeroImage` does nothing. I'll drop it everywhere in the skill-voice paths, the purchase check and the hero-image loader. Two more casts look the same but need a check first. One is `(int)skill.audio` in `UnityEngine.Random.Range(0, ...)`. The other is `(int)skinInfo.skin` in `Core.HasSkin(skinInfo.hero, ...)`. I expect both fields are `int` on `Skill` and `SkinInfo`, but I should open those types before removing the casts.

The `Random.Range` cast matters most. Unity has both an int and a float overload. If `skill.audio` were a float, removing the cast would quietly move the call to the float overload, and the result would no longer fit the `int num` it's assigned to. That would show up as a compile error, not a behavior change, so the build itself protects me. Still, I want to know the field type beforehand, not find out from the compiler.

I'm keeping the scope tight. I won't touch the string formats used to build audio and image paths, such as `skin{text}/{ConvertSkinIndex(Skin)}/...` and the `img/skin{0}/50/{1}` fallback. I also won't touch how `HasSkin` feeds into the shop "Skin" dictionary lookup or the `ShareSkin` branch. The message ids 101 and 104 stay as literals too. They are a separate concern, and there may be no named constants for them yet. Wider renaming can come later.

Some edge cases are worth a thought. The `ShareSkin` branch reads `skinInfo.skin`, and the normal branch reads `Skin`. Both end up in `HasSkin` calls, so the argument types need to line up with its signature after the casts are gone. In the image loader, `index` and `skin` are already passed to `IsConvertSkin` without casts, which tells me the method already takes the type these values have. That supports removing the casts on `Skin` as well.

There isn't much logic to test here, so any test should pin down sameness. For the two sends, I'd check that the message built for 101 and 104 has the same type value as before, ideally by comparing the bytes `CreateMessage` produces with `MSG.Type.Request` against those it produced with 8. For the skin paths, I'd check that for a converted skin and a normal skin, the audio path strings and the `LoadHeroImage` arguments come out exactly as before, and that `HasSkin` still gates the shop price lookup the same way.